Several end-to-end tests need to put a particular egg into the hatchery by tapping its row in the open hatchery screen. Today the dragon test finds the row among whatever rows happen to be active, so eggs off-screen in the scrolling list can't be tapped. The wanted outcome is that any unhatched egg, visible or not, can be reliably selected by its idx from any test.

Right now the dragon test finds the row by looking among active UIDragonEgg objects for one whose EggInfo.idx matches, then taps that row's OnButtonClick. The list is a reusable scroller, so only rows near the current viewport exist and are enabled. An egg further down the list has no live row, and First throws. The notification test also wants to start hatching a real egg, the first one with idx above 402, instead of adding a fake one. I want one shared fixture method that takes the egg's idx and does the whole job.

My approach is to rebuild the listed eggs the way the hatchery probably builds them, which is every egg in UserManager.USER.eggs with et below zero. I find the egg's index in that list and call FocusIndex on UIDragonSummon's mEggList scroller to bring it into view. Then I match the row by its EggInfo against listed[index] and tap it. Because it relies on reference equality, the EggInfo objects need to be the same ones the screen holds, and I should check that. If the idx isn't in the list, the index comes back as -1, and that should fail loudly. Afterwards the method runs 30 frames, like the existing tap.